A task type that derives from another task but has no page of its own currently ends up with no view model and cannot be shown. Such a derived task should open its base task's page instead, so subclassing a task doesn't require duplicating its page.

Right now TcTaskFactory picks the view model by scanning viewModelTypes for the first one whose TaskNameAttribute.Name equals dbIdentifier. When a derived task has its own identifier but no page carries that name, the lookup gives null. The existing comment says a task without a match is logged and can never be created. That makes sense for genuinely unknown tasks. For a derived task it is wrong, because its base task's page would serve fine.

The plan is to run a fallback only when the first lookup returns null. It reads the TaskNameAttribute on taskType.BaseType and matches viewModelTypes against that name. I'll use OfType and null-conditional access so that a view model without the attribute, or a base type without one, compares as null instead of throwing. Comparing null to null could match a view model that has no TaskNameAttribute. That needs a look, or a guard so the fallback runs only when the base name is non-null. This goes up one level only, not the whole inheritance chain. A test should cover three cases. A derived task with no page resolves to the base page. A derived task with its own page keeps that page. An unrelated base type stays unresolved.